Many controls and panels refer to shared UI types with a redundant `Controls2.` prefix. In this time-selection control, every tooltip call writes `Controls2.TooltipDirection2.Bottom`. Elsewhere the same happens with `Controls2.TooltipDirection2`, `Controls2.PopupFormBase` and `Controls2.ButtonStyle2`, even where the namespace is already imported. This clutters hot paths like mouse-move handlers and makes call sites inconsistent. Drop the redundant prefix so these types are written by their simple names everywhere it is safe to do so. Behaviour must not change: tooltips keep the same text, direction and anchor rectangle.

In the time-selection control's mouse-move handling there are two mirrored branches, probably chosen by which marker currently takes priority. One checks the start marker and start billet first and then the end ones; the other does the reverse. Each hit test calls `TooltipManager.Current2().ShowTooltip(...)`. The call passes the control, the relevant tooltip text, a direction of `Controls2.TooltipDirection2.Bottom`, and the screen rectangle from `RectangleToScreen` for the marker or billet under the cursor. All eight calls spell the enum with its namespace prefix.

The need is readability and consistency, not a bug. The same cleanup is happening across many files. Property setters in designer code, `TooltipDirection` properties on lookup and tab-strip wrappers, `ToolTipParams` construction, and casts to `PopupFormBase` all lose the `Controls2.` prefix. So this file should match. I'll replace `Controls2.TooltipDirection2.Bottom` with `TooltipDirection2.Bottom` in all eight calls and leave everything else alone. The hover states, cursor assignment, and the `IsDragging`, `dragState` and `singleMarker` conditions stay exactly as they are.

This only compiles if `TooltipDirection2` resolves by simple name here. That probably needs a `using Controls2;` directive at the top of the file, and I still need to check whether one is there. If it isn't, I add it, as one of the other files already has. The risk is ambiguity. If another imported namespace, or something under the `TimeSelection` namespace, also declares a `TooltipDirection2`, the simple name could bind to it or fail as ambiguous. I should search for other declarations of that name before relying on it.

I considered a `using` alias or a local constant for the bottom direction. It would shorten the calls even further. But the other files use the plain type name, and an alias would be a one-off convention for no gain. Keeping `Bottom` inline also keeps each call readable on its own.

Some prefixes should stay. Other files keep `Controls2.ShellServices.Current2()`, `Controls2.ColorPickerPopup.Current2()` and `Controls2.ColorPickerArgs` qualified even while their casts drop it. So I shouldn't assume every `Controls2.` occurrence is removable. I'll only touch the enum references here. One of the other files also changes a `using` of a static utility class into `using static`, which suggests namespace resolution is being tidied at the same time. Any build breakage from name lookup would show up across the whole set, so I should build the full solution, not just this project.

Since nothing behavioural changes, the main test is that the solution compiles and existing tests pass. If there is a UI test harness, a check worth pinning down is that hovering each of the start marker, start billet, end marker and end billet shows the right tooltip below the element's screen rectangle, in both branch orders. The end ones should only show when `singleMarker` is false. The enum value passed must still be `Bottom`.